In `DragonObj`, two local variables have the same names as their types: `eShooterType` in the skill-to-shooter branch and `iRemoveAbleBuff` in the buff-removal loop. Lines like `eShooterType = eShooterType.Final` are hard to read because the variable and the enum look identical. Please rename these locals so the code is clearer. Behaviour must not change.

In the non-viewer branch, the code declares a local called `eShooterType` of type `eShooterType`. A switch on `skill.m_eSkillType` sets it to Final, Auto1, Auto2, Auto3 or Attack, and it then serves as the key for `shooterDic.TryGetValue` to find a `BulletShooter` and call `ShootBulletInViewer(this)`. C# compiles this because `eShooterType.Final` can resolve through either the variable or the type. A reader, though, has to work out which one each occurrence means. The buff loop has the same problem: a local `iRemoveAbleBuff` holds `hitTarget.buffAttrList[i] as iRemoveAbleBuff` and then calls `RemoveBuff()` on it.

I'll rename them to `shooterType` and `removable`. These are plain local renames, so nothing outside these methods has to change. I won't rename or restructure the types themselves, because they are probably used in many other places. Every reference inside each scope must be updated, including the `TryGetValue` argument. Otherwise the call would bind to the type name and fail to compile. I'm not changing the `as` cast or its null handling in this pass. A test should show that each skill type still fires the matching shooter, that an unmatched type still uses `None`, and that removable buffs are still removed.